The launch code that spawns fruit and throws it in is hard to follow. It works out one set of sideways and depth speeds for fruit thrown from the left side and a second set for fruit thrown from the right. The right-side values are named `xSpeed1`, `zSpeed1` and `speed1`, which say nothing about their purpose, so anyone tuning the angle table has to trace each value to learn which side it drives. The names should make the left/right split obvious. Launch behaviour must not change in any way.

`SetPositionAndAddForce` draws a random `xSpeed` between 18 and 25 and a `ySpeed` between 20 and 28. When `FruitController.gameFrom` is not `fruit`, it draws `ySpeed` between 23 and 31 instead. Then a long chain of `ea` thresholds, running from `ea < 10` to a final `else`, sets two horizontal pairs. `xSpeed` and `zSpeed` drive the left entry points. The second pair is set alongside them in every branch. In the final branches, for `position == 3`, `position == 4` and the `else` case, the object is placed at `enterPositionRight`, `enterPositionRight1` or `enterPositionRight2`. It gets a force built from the negated second x value times 50, `speed.y`, and the second z value times 50.

The trouble is that the second pair is called `xSpeed1` and `zSpeed1`, and the vector is `speed1`. The trailing "1" reads like a copy or a first index rather than "right side". This is worse because the right entry points really are numbered (`enterPositionRight1`). A reader can easily think `speed1` belongs to position `Right1` only, when all three right positions use it. The table matters for gameplay tuning, so the names should carry the left/right meaning.

I'll rename them `rightXSpeed`, `rightZSpeed` and `rightSpeed`. I considered also renaming `xSpeed` and `zSpeed` to left-prefixed names. But `xSpeed` is both the random base value and the left value after each branch adjusts it. Several branches also read it to derive the right values, for example `rightZSpeed = -xSpeed` or `rightXSpeed = xSpeed`. Calling it "left" would misdescribe its role as the shared base, so I leave it alone. I also won't pull the table into a data structure here. The branches mix fixed values with expressions on `xSpeed`, and restructuring them risks changing results in a change meant to be a pure rename.

Order of evaluation needs care. In branches like `ea < 100` and `ea < 270`, the right z value is computed from `zSpeed` or `xSpeed` before `xSpeed` is overwritten. Renaming each assignment in place keeps that order exactly. The `Vector3` local is declared separately in each of the three right-side branches, so it has to be renamed in each one along with its `AddForce` call.

While reading the table I notice that the second `ea < 200` branch can never be reached, because the one before it catches the same condition. Two branches also assign `xSpeed = xSpeed`. Those are behaviour questions and belong in a separate change, since this one must not alter any force. The same naming cleanup is happening in nearby code, such as `leftCount`/`rightCount` in `FruitController` and the circle-offset names in `FruitEffect`. None of those touch this method's signature, so no callers need updating.

To pin this down, a test can fix the random seed, call the method for each `position` across a spread of `ea` values, and record the position and applied force. Those results must be identical before and after. At minimum, the project should compile cleanly with no remaining references to the old names.